The single-instance check in the reader tests is hard to follow. A second start has to exit with code 23 and print nothing, and the test asserts this without saying why. A maintainer could loosen it without realising it guards against a dialog that would hang the process.

The test starts the reader, waits for the 'R' ready frame with payload byte 1, and then starts a second process against the same home. It asserts that the second process exits within 10000 ms with code 23 and that reading its standard output returns -1. The `WaitForExit` timeout and the empty-output check exist because an instance that blocks on a message box would never exit. The assertions don't say that, so they read as arbitrary. Nothing in the behaviour needs to change. What's missing is intent.

I'll add a one-line comment just above the `using` block. It states the contract: a second start exits with 23, writes nothing, and must not show a message box that would keep it running. Renaming the variables or splitting the assertions wouldn't record the reason as directly. Since only a comment changes, the test still pins the same exit code, timeout and empty output.